In the Shift Rounding policy screen, the Delete button and its "at least one shift" guard assume that a single shift always takes exactly two grid rows (Start and End). When that assumption fails, the last shift can be deleted, or Delete gets blocked while several shifts exist. The guard should count actual shifts, not rows.

Right now both grdShift_SelectionChanged and btnDelete_Click treat `_dt.Rows.Count == 2` as meaning "only one shift left". Rows are grouped into shifts by the NamedGroup column (GetCurrentNamedGroup reads it), so the row count only matches the shift count if every shift has exactly a Start and an End row. If a shift has more or fewer rows, or the table is empty, the equality check gives the wrong answer. My plan is to count distinct NamedGroup values with `_dt.DefaultView.ToTable(true, "NamedGroup")`, wrapped in a small ShiftCount helper so both call sites share the same rule. I'll test with `<= 1` rather than `== 1` so that zero shifts also keeps Delete off.

Going through DefaultView means any active RowFilter probably shapes the count, which fits "shown" shifts. The comments on both checks should describe the one-shift rule. Tests should cover a single shift with two rows, two shifts, a shift with an unusual row count, and an empty table, checking both btnDelete.Enabled and the message box guard.